The auto-tracking code needs one shared way to say how well a small picture matches a place in a larger one. It should give a score and the best position. Scene-cut detection compares two whole frames of equal size, and the tracker looks for the object's patch in a frame. Both need this to behave sensibly when the template is bigger than the image. A flat, single-colour template must not count as a perfect match, or an empty patch would look found everywhere.

I'm adding a static Correlation to Calc that wraps Emgu's MatchTemplate with CV_TM_CCOEFF_NORMED. It takes MinMax of the result map and returns a MatchResult holding the best score, the top-left Location converted through ToPointDouble, and both input images. MatchTemplate fails if the template doesn't fit inside the image. So when the template is wider or taller than the image, I first resize it to the image's size with linear interpolation. That turns the call into a whole-image comparison, which is what a scene detector comparing Frame2 to Frame1 wants. I dispose the scaled copy only if I made one, never the caller's template.

The other trap is a template of one colour. With CCOEFF_NORMED its variance is zero, and OpenCV reports 1 there. That would make a blank patch "match" anything and keep a lost object looking tracked. I check it by running MinMax on the template and comparing per-channel minima to maxima. If they are all equal, I report 0. This needs SequenceEqual, so the file probably needs System.Linq, which I still need to check. Tests should pin three things: an exact crop is found at its crop corner with a score near 1, a larger PyrUp'd copy still correlates highly, and a plain black patch gives exactly 0.